The authentication-header workflow task breaks when the configured Authority includes a path, as multi-tenant identity providers often do. Discovery is sent to the host root, so the tenant segment is dropped and the wrong or missing configuration is fetched. Separately, when the token endpoint returns an error, or returns a body with no access token, the task still writes an Authorization header of "Bearer " with nothing usable after it. Discovery should respect the full Authority path, and a failed token request should fail the task clearly.

Right now the task sets the HttpClient BaseAddress straight from the resolved Authority. It then requests "/.well-known/openid-configuration". With the leading slash, the path resolves against the host root, so an Authority of host plus '/tenant' loses '/tenant'. The existing comment even records this. To keep the tenant I need a relative path, ".well-known/openid-configuration". URI resolution also replaces the last segment of a base that has no trailing slash, so I have to make sure the authority ends with "/" before I build the Uri. I append one only when it is missing, so an authority that already ends in a slash isn't doubled. A non-absolute authority still throws UriFormatException as before.

The token request reads the body and pulls "access_token" without ever checking the status code. A 400 or 401 with a JSON error body therefore yields a null or empty token, and the task writes "Bearer " into the Authorization header. I'll call EnsureSuccessStatusCode on the token response, the same way discovery already fails on a non-success status. I'll also treat a missing or empty access_token as an error: log it through Logger and throw. Throwing is better than skipping the header, because a silent empty header only surfaces later as a confusing 401 downstream.

Tests should check three things. An authority with and without a trailing slash, including a tenant path, should both hit tenant/.well-known/openid-configuration. A non-success token response should throw. A success response without access_token should throw rather than set the header.